Two tests in this fixture open the first collection of the placed hangar with the same three steps, copied word for word: open the "collections" panel, pump the engine until a collection title view exists, then open that collection. The copies can drift apart, and each test is harder to read because the setup hides what it actually checks. I want that setup written once, shared by both tests, and easy for the next test to reuse. Test behaviour must not change.

Right now TwoFingersZoomAnOpenCollectionInAndOut and the later test that counts marked CollectionEntryView items both do the same thing after PlaceHangar. They find the NavigationController and call OpenPanel("collections"). Then they use RcServer.Pump, ticking EngineLoop by 0.02 until FindObjectOfType<CollectionTitleView>() returns something. Then they call OnOpenCollection on that view. After that the two tests go their own ways: one waits for a UIZoomController, the other waits until exactly one entry has its m_selectedContent active.

I'll move the shared three steps into a private static helper, OpenCollection, and put it next to the existing setup code, near where RcClient.Instance.Init is called. The helper needs no arguments and returns nothing. Each test already finds what it needs later with its own FindObjectOfType or FindObjectsOfType call, so handing the view back would add nothing. I'll also leave PlaceHangar as its own call rather than folding it into the helper. The name says it opens a collection, and future tests may want to place the hangar without opening one.

The steps, their order and the pump condition all stay exactly as they are. That means the waits and the tick size of 0.02 don't change, so both tests should behave as before. There is nothing new to test here. The check is that both tests still pass, with the zoom test finding its UIZoomController and the selection test reaching one marked entry. I'll also look through the file for any other test that repeats these three steps and should use the helper too.